A FourTorchesTrueFalse object with no "model" child throws a null reference error in Update once it is pushed, because the press animation assumes the lever part exists. Such objects should still count down their push normally and just skip the animation.

Start only looks up hajha when a "model" child exists, so otherwise hajha stays null. Update still runs the press block whenever pushed is non-zero: it rotates hajha around its parent, by -1 while pushed is above 70 and by +1 otherwise, then decrements pushed. Without a model, the first rotation dereferences null and throws. The existing comment in Start even says Update needs hajha, which is exactly the wrong assumption.

I want the rotation to be skipped when hajha is null, while pushed still decrements every frame. That way any timing that probably depends on pushed reaching zero behaves the same with or without a model. So I guard each rotation branch with a null check rather than wrapping the whole block, which would also skip the decrement. I also rewrite the comment in Start to say that Update skips the animation. A test should push an object that has no model and check that no exception is thrown and that pushed counts down to zero.